The doc comments on SelectMatchingItem and SelectMenuItem say that a matching menu entry is "selected". The code actually removes that entry. Readers are misled about what the methods do. The comments should describe the behaviour as removal.

SelectMatchingItem goes through each menu and acts on the first entry whose stored path matches, ignoring case. The break moves it on to the second menu rather than returning. SelectMenuItem searches only the first top-level entry that passes its check. Inside that entry it searches only the first submenu whose text equals menuName, ignoring case. What both methods do to the matching entry is take it out of the menu, so the word "selected" in their summaries is wrong. The callers in the other file have the same wording problem: their comments say the first matching record is "selected and then removed". Those are being reworded to say the record loses its menu item.

I am changing the comment wording only, not the method names or the logic. Renaming the methods would reach into every caller, and the names probably still need a look separately. The early-return note stays as it is, with "selected" changed to "removed". Since behaviour does not change, there is nothing new for a test to pin down.